Point shape styles come out inconsistent in two ways. A freshly created style gets a default border width of 10, which is too thick for a sensible default; it should default to 0. Copying or restoring a style also leaves the public properties out of step with what is drawn. The restored width and height never show up in Width and Height. The copied bitmap image never shows up in BitmapImage and has no rendering data built for it. Bindings and inspectors should report what is actually drawn.

Today the path that copies settings from another style sets the backing fields and then pushes most of them to their dependency properties with SetCurrentValue. When a bitmap image is present, it only records PixelWidth and PixelHeight into m_iBitmapWidth and m_iBitmapHeight. It never builds m_renderingBitmap and never pushes BitmapImageProperty, so a copied style can hold an image it cannot draw and that its property does not report. Likewise, when the size is restored, m_dWidth and m_dHeight are reset from m_dSettedWidth and m_dSettedHeight, but WidthProperty and HeightProperty keep showing the image size. The comment there calls this intentional, but it means the properties disagree with the size used for drawing.

I want to call ChartTools.Make32BitBitmapData on the copy path, because SetBitmapImage already uses it to produce 32-bit data. I also want to push the image and the restored size through SetCurrentValue, the same way the neighbouring fields are pushed. An alternative is to route the copy through SetBitmapImage itself. But its size handling differs: it uses the rendering bitmap's size, while this path keeps pixel dimensions and does not take the size from the image. So I keep the copy logic local and update the comments that described the old behaviour. Pushing BitmapImageProperty last may fire its change handler, so that handler probably needs a look to make sure it does not overwrite the copied size. The BorderWidth default drops from 10.0 to 0.0, and the bindable counterpart class gets the same treatment.

Tests should check three things. A new style reports BorderWidth 0. After a copy, BitmapImage equals the source image and rendering data exists. After a restore, Width and Height equal the explicitly set size.